Several test classes each carry their own identical copies of the helper that builds a trigger wired to an action, and of the helper that has the local player press it. The copies should live in one shared place, so fixtures stay consistent and new tests don't keep re-copying them.

Right now SetPieceTests defines a private static Trigger(Action) that makes an InteractTrigger and adds a listener calling the action. It also defines an instance Press that asserts the trigger is interactable and then invokes onInteract with Player. ProgressTests has the same two helpers, and DeductionPuzzleTests has the same Trigger. Since every one of these classes derives from World, I am moving Trigger and Press into World as protected members and deleting the local copies. The two-argument Many<T>(n, make) from DilapidatedManorTests and CodeAndDialTests moves there too.

In SetPieceTests the shared versions behave exactly like the removed ones, so the call sites compile unchanged. Its own Many<T>(int n) has one parameter, so it is a separate overload and does not clash with World's two-argument Many. DeductionPuzzleTests keeps its lenient Use, which skips non-interactable triggers, rather than switching to Press. No new test is needed: the existing tests passing unchanged is the check.